In the demo dialog, the Factor value matches the chosen list entry only when the first item, ADPCM4, is picked. Picking ADPCM5 gives "2" and picking PCM gives "1". Factor should return the trimmed name of whichever entry is selected, so that downstream logic receives the intended format name.

Right now Factor branches on SelectedIndexFactor. For index 0 it returns the trimmed entry from Factors, which is "ADPCM4". For any index above 0 it returns Factors.Count minus the index as a string, so with three entries index 1 becomes "2" and index 2 becomes "1". The doc comment even records this quirk. The numeric branch has nothing to do with the names shown in the list, so anything consuming Factor gets a number where it expects a format name. I am dropping the branch and always returning Factors[SelectedIndexFactor].Trim(), because the leading spaces in the list are there only for display. I am also updating the comment to describe the new behaviour.

One edge case remains. If SelectedIndexFactor can ever be -1 or go past the end of the list, indexing will throw. That was already true for index 0 and any negative value, and the setter probably needs a look to confirm its range. Callers that parse Factor as a number would also need checking. A test should set each index from 0 to 2 and assert Factor returns "ADPCM4", "ADPCM5" and "PCM" in turn.